The numeric counter animation in NumericLogic is hard to follow. The field `parameter` and the local `waitTime` actually count animation ticks, not time. The loop condition has redundant parentheses, and a throwaway `waitTimes` variable wraps a fixed delay. Please make the code say what it does, with no change in how the counter animates.

The coroutine works out a tick count from the absolute distance and the step size. It stores that count as `waitTime` and loops while `cur >= 0` and `fragment` is below that count plus any leftover. The leftover comes from the field `parameter`, which each iteration sets to `waitTime - fragment`. A newer run picks it up through `p` when it is positive, and an older run stops once `run != _latestRun`. Nothing here is a duration, so both names mislead readers. The comments already describe them as ticks. I'll rename the field to `_ticksLeft`, which follows the underscore style of the other private fields, and rename the local to `ticks`.

This is a pure rename with light cleanup. I'll drop the extra parentheses in the while condition and pass 0.01f straight to WaitForSeconds. Behaviour must stay the same: the same comparisons, the same 0.01f delay, and the same carry-over of leftover ticks between runs. Because `parameter` is private, other files should not be affected, but I still need to search the file for any other uses. A test, if one exists, should confirm that an interrupted run still extends the next run's tick limit.